The instrument-building code won't compile. It casts dataCache.Instruments down to InstrumentCache to reach OptionLookup and calls RegisterSeries on it. It also calls NumberFormatter.ApplyDateSettings, but NumberFormatter doesn't resolve to a type that has that method. Incoming instrument messages need to register their option series and apply date settings again.

Right now, when an instrument message comes in, the loop casts dataCache.Instruments to InstrumentCache and calls OptionLookup.RegisterSeries(mess, route). When an instrument is created or reused, it calls NumberFormatter.ApplyDateSettings(instr, ds, mess). The inner cache now exposes its per-message entry point as ApplyInstrumentMessage(mess, routeId), which creates the instrument on first sight of an id/route pair and otherwise updates it in place. I plan to call that directly through dataCache.Instruments.OptionLookup and drop the cast, which probably only existed to get past the old member names. I still need to check that OptionLookup is reachable through the interface type without the cast.

NumberFormatter here resolves through using OrderTypes to OrderTypes.NumberFormatter, not to the type other files alias it to. Other files alias it to Trading.Orders.CachedInstrument, so I'll add the same using alias here and call ApplyInstrDateSettings, which is probably the name that type uses for the date-settings step. Nothing else in this file changes. The comment that the exchange gets selected on every call, reused or new, stays true. A test should check three things: a repeated message for the same id/route updates the existing instrument rather than replacing it, SourceName and SourceDescription come from the message, and date settings are applied.